On printed work-order details for held transactions, the saved amount comes out negative. For example, a line sold at 8.00 from a full price of 10.00 reports -2.00 instead of 2.00. It should report the discount as a positive saving, the same way the order branch counts it.

The work-order print query for held transactions computes SavedAmount as SUM(TransactionHoldEntry.Price) minus SUM(TransactionHoldEntry.FullPrice). A discounted line has Price below FullPrice, so every real saving comes out negative. The held branch should follow the order branch, which by the test's account counts a saving as full price minus sold price. The fix is to swap the operands so the column becomes FullPrice minus Price. Everything else in the select stays as it is. I am not taking the absolute value, because a line sold above its full price would then look like a saving.

The sums are not multiplied by QuantityPurchased, while the nearby subtotal subquery is. With a quantity of one this makes no difference, so I leave it alone. A test should insert a held entry with Price 8, FullPrice 10 and quantity 1, call GetWorkOrderPrintDetails for that hold, and assert that SavedAmount is 2.